When a migrated object is given a different target name, the target domain and the target local part still come from the source SMTP address. Objects that are renamed or moved to another domain therefore end up with the wrong name or domain on the target. Both values should follow the actual target address.

In the base item class, TargetDomain and the property just above it (the target name part) both split m_smtpAddress on '@'. That field is the source address. The subclass MigratedItem overrides TargetAddress so that it returns the source address when no target name is set, the name plus "@" plus SourceDomain for a bare local part, and the given value when it already contains '@'. Since the derived parts read the raw field and not the virtual property, they ignore that override. The fix is to split TargetAddress in both getters, so any subclass's idea of the target carries through.

The parts.Length checks stay as they are, so an address without '@' still gives an empty domain. I still need to check whether TargetAddress can be null here. MigratedItem passes smtpAddress ?? string.Empty to the base constructor, but a null target name returns SourceAddress. Tests should cover three cases: no target name, where the results match the source; a bare local part, where the name changes and the source domain is kept; and a full address on another domain, where both parts follow it.